Opening another manager's profile, or the gift popup on a friend's row, loads nothing useful in the engine host today. Those popups are loaded as prefabs by path, and the prefab registry can only name one root component per prefab. It cannot describe objects inside the prefab, their field values, or extra components. The profile's squad page is also loaded as an additive sub-scene, and it gets no registration either. The profile's tabs, its draggable pages, its friendly-match button and its squad table should all come up wired, and so should the gift choices. Any component missing from the build should be reported and skipped, the same way scenes already handle it.

Right now `prefabs` is an array of two-element string arrays: a path and one component name, or "" for none. `Register` resolves that one name with `game.GetType` and hands it to `EngineHost.RegisterPrefab`. Scenes use a richer form, "path|names{field=value}=TypeA,TypeB". Their types are resolved against both the game assembly and UnityEngine, and a missing type produces a "not in the build" message instead of a crash. The prefab loop has no such guard. If a name doesn't resolve, it passes a null inside the type array.

The manager profile popup and the friend gift popup need several objects per prefab: child paths, several components on one object, and field values like `startsChecked=true`, `sceneName=FriendlyMatch` and `itemId`. That is exactly what scene rows already express. So I'll switch prefabs to the scene-row string form, "path=Types", with child objects as "prefabPath/child=Types" rows. I assume `EngineHost.RegisterPrefab` accepts the full row path with its "|" and "{}" decorations. I need to confirm that on the host side and probably adjust it, so that sub-paths become children of the registered prefab and not separate prefabs. I'd rather reuse the one grammar than invent a parallel nested structure, since the host side probably already parses it for scenes.

I'll pull type resolution out into one helper that takes the comma list and a location for the error message, and call it from both the prefab and scene loops. Splitting with `RemoveEmptyEntries` matters now. The tutorial's 13 button rows end in "=" with nothing after it, and they must still produce an empty type array as "" did before, not a lookup of an empty name. I'll split on the last '=' because field values inside braces also contain '='. That is the same reason scene entries already use `LastIndexOf`.

The profile's Squad, Star and Schedule pages are attached with `MoSceneAttacher` and load "ManagerInfoSquad" and its siblings additively. That squad sub-scene has to be registered as a scene too. It should not get the `uiRoot` objects, though, because it lives under the popup's page, not under its own UI root. I'll keep sub-scenes in their own table, concatenate them with `table` in the loop, and skip the `uiRoot` prefix for them the same way `First` is skipped. `subScenes.Contains(row)` checks by reference, which works because the loop iterates those same array instances. For Star and Schedule I'm not adding rows yet. Whether the host tolerates loading a scene name with no registration still needs checking.

The profile rows come from a constant base path, with the four tab-button references built by concatenation and each page paired with its tab button by index. So tabButtonS_1 pairs with Squad and loadedTabS_0, and so on. That keeps the off-by-one between tab buttons (0 is Overview) and loaded tabs explicit in one place.

Tests should pin down several things. The tutorial button prefabs register with zero components. A prefab with several components and child rows registers all of them. An unknown type name logs a message naming the prefab row and is dropped. The squad sub-scene registers without the UI root objects. Opening the profile should leave Overview checked, tab buttons 1–3 bound to pages that load the right sub-scene names, and the squad tab 0 checked.